The tunnel config file holds a private key. Today it is first written with whatever permissions it inherits from its folder, and only afterwards narrowed to SYSTEM and Administrators. If narrowing fails, the problem is just logged and the key stays on disk with the wider permissions. The file should never hold its content under anything but the SYSTEM/Administrators-only ACL. If that ACL cannot be applied, the write should fail loudly and put nothing new into the file. The host state file, which also holds a private key, should get the same treatment.

Right now WriteSecure calls File.WriteAllText with BOM-less UTF-8, so the content lands under inherited permissions. Only after that does it build a FileSecurity with protected inheritance, Administrators as owner, and full control for LocalSystem and BuiltinAdministrators, then apply it with File.SetAccessControl. Any exception from that step is caught and sent to Log.Write. So there is always a window where the key is readable under the inherited ACL, and if the ACL step fails the window never closes.

I'll build the FileSecurity before anything touches the disk. If the file already exists, I apply the ACL to it while it still holds the old content. Then I open it through File.Create with that same security object and write through a StreamWriter, still with a BOM-less UTF8Encoding, so the output still starts with "[Interface]". For a new file, the descriptor is set when the file is created. For an existing file, I'm not relying on File.Create to re-apply it, which is why the ACL goes on first. File.Create truncates, so shorter content leaves no leftovers. I'm dropping the try/catch: if SetAccessControl or the create fails, the exception reaches the caller and no new content is written. One thing to check is SetOwner to Administrators, which may throw in a non-elevated process where the old code only logged it. Every caller needs a look for how it handles that now.

The host state save currently uses a plain File.WriteAllText. It will call WgOps.WriteSecure, so the method has to become reachable from outside this class. That call already sits inside a try/catch. Tests should check:
- A new file has only the two protected allow entries, no BOM, and the exact content.
- An existing file that had wider permissions ends up restricted with its content replaced.
- When the ACL step fails, the earlier content is still there.